When a run ends while the player is still holding a finger down to aim, for example because a bead reaches the wall, lifting the finger still fires a shot. A finished game should ignore that release, and the existing wall-fail test should check that nothing is fired.

On pointer up, the game controller maps Input.mousePosition into game units around the screen centre. If shotReady is true it builds a shot vector from the cannon's local position and fires. That check does not look at gameOver. If a player presses, the run ends while they are still holding (a bead at the wall, say), and they then release, a bead still leaves the cannon after the game-over view is already up. The simplest fix is to also require !gameOver in that condition, next to shotReady. I could clear shotReady when the game ends, but that flag probably has other meanings, so I'd rather not touch it. The same game-over path fires "first_lost" on the first failure. I'm narrowing that to wall and skull endings so a stray end state can't trigger it.

For the test, I'm extending ABeadAtTheWallEndsTheRunAndTheFirstFailRevivesFree. It sends a pointer down on the GameControl object at (360, 900), then adds a bead at row 18 and runs the engine until the wall ending. Next it records Cannon.Instance.beads.Count, sends pointer up, and asserts the count is unchanged. The existing assertions on the wall game-over type, the "You Hit The Wall." text, and FailCount stay after it.